Opening a snapshot file currently deserializes whatever objects the file contains, even when it was never a snapshot. Snapshots can arrive from other machines. The reader should refuse, before constructing anything, any file whose contents name types a snapshot is not made of.

Right now ReadSnapshot builds a plain BinaryFormatter and deserializes the stream as is. The formatter resolves and creates any type the file names, so a file holding something like a StringBuilder is fully materialized before the cast to SystemSnapshot can fail. I don't want to check the result afterwards, because by then the objects already exist. So I'm giving the formatter a private SerializationBinder whose BindToType throws SerializationException for any type outside an allowed set. That set is this assembly's own types, primitives, enums, a few plain value types, the Bitmap and geometry types the desktop capture uses, and the generic collections and comparers that lists, dictionaries and ObservableCollection pull in. Arrays and closed generics need to be checked element by element and argument by argument. A type that fails to resolve also counts as a refusal.

The existing round-trip test should still pass, because a real snapshot has to bind cleanly. I'm also adding a case that writes a BinaryFormatter-serialized StringBuilder to a .snp file and asserts that Open throws SerializationException. While I'm in this file, Dispose should also dispose DesktopCapture.